Dropdowns and lists on the pages specify their option value and text columns through DataValueField and DataTextField, but the component ignores those attributes. Options therefore bind to the wrong columns or come out empty. The language list, for example, does not render LanguageId and LanguageName correctly. Options should use the columns the page names.

Right now ComponentElement sets FieldTitle and FieldValue from other item attributes. One path reads ItemAttribute.Title into FieldValue and sets IsColumnSource based on Code.CheckShortCode. DataValueField and DataTextField are never read, so a page that names its option columns that way gets whatever the defaults resolve to. I'll handle these attributes after the existing assignments, so an explicit DataValueField overrides FieldTitle and DataTextField overrides FieldValue. I'm not changing IsColumnSource, because it is derived from the Title path. I need to check that a DataTextField value doesn't leave IsColumnSource in a stale state when Title is also present. If neither attribute is set, behaviour stays as it is now.

The names have to match real columns. So the Language row also gets LanguageId and LanguageName entries alongside Id and Name. Grid column headers are switching to DrawPosition.Title, which the list drawer now routes through base.DrawList. A test should bind a language dropdown using DataValueField=LanguageId and DataTextField=LanguageName and check that the option values and texts match. A second test should confirm that items without these attributes render the same as before.